The meal-type agenda formatting test is out of step with how list records are keyed now. Records store their columns under a prefixed alias such as "BASE|ObjednaniDo", not the bare column name. The test should fill and look up values that way, so it checks the formatting people actually see.

The test fills a ListRecord for AgendaDruhJidla with bare keys "ObjednaniDo" and "VydejOd". It passes AgendaPrvekItem objects that only set AliasColumn. Then it asserts the formatted strings "Dnu předem 2 13:30" and "07:30". Probably GetListRecordValue now looks the value up in the record by the item's full Alias, which carries a prefix like "BASE|". AliasColumn looks like it still only decides which formatter runs. If so, the current test reads from keys that real records never have, and it no longer matches production data.

I don't want to make the lookup fall back to the bare name. That would hide mismatched keys. I'll change only the test instead. Values go into the record under "BASE|ObjednaniDo" and "BASE|VydejOd", and each item gets a matching Alias while keeping AliasColumn. The expected strings stay exactly as they are. The test should pin down that the value is found through Alias and that AliasColumn still picks the day-offset and time-of-day formatting. The agenda code itself needs no change here.